The shell view model no longer lines up with the types it uses. A saved reading snapshot can now lack its display name, question or theme, but the replay path hands those values straight to the cast request, the intake fields and the result display. The FAQ lookup for the AI helper also reads a text member that the FAQ entries no longer expose. Replaying a past reading should work when any of those three fields is missing, with blanks shown instead. FAQ suggestions should return each entry's answer, so the helper keeps giving consultants sensible hints.

When a past reading is replayed, the code builds a CastRequest from snap.Question and snap.Theme. It uses either the six stored manual lines or the stored seed. It then copies snap.DisplayName, snap.Question and snap.Theme into the intake properties and into ApplyCastResult. The snapshot fields are probably nullable now, which would fit older or partially saved records. Passing them through unguarded means nulls can reach the engine request and the bound intake text. Separately, the FAQ scoring selects e.Text, and the fallback uses Faq[0].Text and Faq[1].Text. The FAQ entry's user-facing content now appears to be called Answer. The using for ZhouyiPro.Text.Master also looks stale, since MasterCatalog probably resolves through a namespace that is already imported. I still need to confirm that before I drop it.

I'll coalesce each nullable snapshot field to an empty string at the point of use. I considered normalizing the snapshot once at load time. But the snapshot type lives elsewhere and other readers may rely on null meaning "not recorded", so I keep the defaulting local to this replay path. The seed branch and the six-lines check stay as they are. Only the strings change.

For the FAQ, I'll switch to Answer in both the scoring projection and the fallback. The rest stays as it is: keyword matching with StringComparison.Ordinal, descending score, Take(2), and the assumption that the catalog holds at least two entries. The answer is what belongs in an AI prompt. Keywords are only used for ranking.

Other places in the same partial class also need to follow the renamed FocusRule members and drop the unused usings. That is part of the same alignment with the current domain types.

A test should replay a snapshot whose DisplayName, Question and Theme are null. It should cover both the six-manual-lines branch and the seed branch. It should assert that the cast succeeds, that the intake properties are empty strings, and that the screen switches to Chart. A second test should check that a question matching FAQ keywords returns those entries' answers in score order, and that a question with no match returns the first two entries' answers.